In the camera slot assignment logic, the variable that holds the 5-second minimum hold time is named as if it were a score. Anyone reading the replacement rule is misled about what that threshold means. It should be renamed so the rule reads as the comment describes it: a minimum hold time plus a score margin.

The loop over this.Slots picks the first empty slot. Otherwise it picks the first busy slot whose HoldTime exceeds a threshold, provided bestScore beats that slot's CurrCam.CurrentDisplayScore by more than 10. The threshold is a float set to 5 and named worstScore. Nothing about it is a score. It is compared only against HoldTime, and the comment above calls it "held for over 5 s". That name invites someone to mix it up with bestScore or the +10 margin, or to "fix" it into a real score comparison.

I'm renaming it to minHoldTime and keeping the value 5 and the strict greater-than comparison exactly as they are, so behavior doesn't change. I'm not pulling out a named constant for the 10-point margin in this pass. The rename is local to this method, so no other code depends on it. Existing tests for slot replacement should still pass: a slot held for exactly 5 s is not replaced, and one held just over 5 s is replaced when the margin is exceeded.